The weight-tier fields on the shipping form misbehave in two ways. Clearing the second-tier weight field for the German tier leads to a conversion failure instead of being accepted as empty. When the first-tier weight for the Austrian, Swiss or EU tiers is zero or negative, the corrected value written back does not follow the current culture's decimal format, so it may not parse later. Empty input should be tolerated, and corrected values should display in the local format.

In the handler for the second German tier, the sender's text is normalised by swapping '.' for ',' and then converted with Convert.ToDouble for the comparison with txeDeGewicht1. The check on txeDeGewicht1 uses TextUtils.HasContent, but the sender's own text is never checked. If the user clears the field while txeDeGewicht1 has content, the code calls Convert.ToDouble on an empty string and throws. The fix I want is to return early when the sender's text has no content. That check goes after the normalisation and before any conversion, because blank is a valid state for an optional tier.

For the first-tier handlers (Au, Ch, Eu), a value of zero or less shows txtWeightMustBeHeigher0 and puts back the literal "0.001". The rest of the form assumes a comma decimal: it replaces '.' with ',' before converting. So a hard-coded dot goes against that assumption. Under a comma culture it is probably read as 1 or rejected on the next pass. I'll write (0.001).ToString() so the value follows the current culture. I'm not hard-coding "0,001", because that would break under a dot culture. The '.'-to-',' replacement is itself culture-bound, so that may need a separate look.

Tests should cover two things. Clearing the German second-tier field must not throw and must show no message. Entering 0 or a negative value in each of the three first-tier fields must leave a value that Convert.ToDouble reads back as 0.001 under the current culture.